A quest or daily reward that gives only a resource, with no token reward, shows no resource or amount in the reward display. That is because the resource is read only when token_reward is non-null. Resource-only rewards should show what they give, such as the challenges' daily reward quantity.

Right now CheckResources gates both the resource name and the amount on `_template.token_reward != null`. When the token array is null, resource becomes an empty string and the method returns early, even if reward_resource and reward_amount are filled in. The other way round also goes wrong. If token_reward is set but reward_resource is null, indexing `[0]` would probably throw. The fix is to guard each value on its own array: reward_resource for the name and reward_amount for the quantity. I'm not guarding both on one array, because either can be null on its own. The early return for an empty name or "none" stays.

One edge case is still open: an empty but non-null array would still fail on `[0]`. A test should check that the challenges' daily reward widget shows its quantity, "100", once ChallengesMenu opens. The host's widget count table probably needs an entry for the daily reward collection widgets too.